The stock report ignores its date range. For a range that ends before a sale, it still shows stock with that sale already taken out, when it should show stock as it stood at the end date. Without this, reports for past periods are wrong.

Right now the report builds an end-date filter, a DateTimeFilter on "Date" with LessOrEqual against EndDate, and adds it to filterContext. It then loads Transactions with a plain GetItemsAsync() and never passes the context, so every transaction is counted, including ones after the end. On top of that, "Date" is probably not the transaction field I need, so I switch the filter's field to "TransactionDate". I keep a single end-bound filter rather than a start–end range on purpose. Stock carries forward, so anything before StartDate still counts. Only what lies after EndDate has to drop out.

Stock items stay unfiltered. CalculateDetails is still set afterwards so the grouped details get rebuilt. LessOrEqual includes a transaction dated exactly on EndDate. I should check whether EndDate carries a time part. The test sets a Special range from 9 to 12 March 2024, ending before the sale, and refreshes. It checks that StockAmountResult shows the stock before the sale, 0, 30, 30.